Several comments in the host setup code point to tracker numbers, such as "(issue 11)" on the device-transfer button, "(issue 13)" on the monster screens and "(issue 14)" on the arena HUD. These references mean nothing to someone who has only the source, and they will go stale once the tracker moves on. The comments should describe what the code does on their own, with no ticket numbers. No behaviour should change.

The setup code wires up the scene objects. It adds a listener to `script.DeviceTransferButton` that calls `OpenDeviceTransfer`. It renames `menuView` to "MenuView" so the monster menus can find "Canvas/MenuView/BG/MainBG". It hides the tutorial mask panels, creates the "3DOverlayCamera", and assigns `ArenaHud(arenaRoot)` to `UIComponentManager.ArenaView` before registering it in `contexts.ArenaGameObjects`. The comments above these steps explain them well. They also carry parenthetical issue numbers that tie the explanation to an outside tracker, which a reader of the file cannot follow.

The fix is to delete only the "(issue N)" fragments and keep the rest of each sentence word for word. I could have rewritten the comments more thoroughly. I won't, because the wording already says what each step is for, and a narrow edit keeps the review trivial. Moving the references into a separate changelog would just keep the tracker coupling somewhere else, so I'm dropping them.

Only comments change. The button listener, the renaming, `SetPanelsActive(false)`, the camera creation and the arena HUD registration stay exactly as they are, so no test needs updating. A build should pass as before. Other files probably contain similar issue-number comments, and I should search the project for the "(issue" pattern to clean them the same way. Nothing at runtime depends on comment text, so there are no edge cases to consider.